Two problems in the payment dialog leave the shared session in a wrong state. If a discount entry fails validation, for example it exceeds the frames or canteen total, the discount the session already had is wiped even though nothing was applied. And if the dialog is cancelled or closed without paying, the end time it stamped on an open session when it loaded stays behind, so the table looks ended. A rejected entry should leave the existing discounts untouched. Closing without paying should leave the session as it was before the dialog opened.

When the dialog loads and the session has no EndTime, it sets EndTime to DateTime.Now so the bill can be worked out. On close, if DialogResult is not OK, it restores only ExtraCharges from _extraChargesAtOpen. The stamped end time stays on the shared session object, so an abandoned payment quietly ends a session that is still running. Separately, the discount handler sets both FramesDiscount and CanteenDiscount to zero before it checks the entered amount against the frames or canteen total. When that check fails it shows a warning and returns, and the session is left with no discount at all.

For the end time I'll keep a flag, _endTimeStampedAtLoad, that is set only when the load code does the stamping. On a non-OK close I set EndTime back to null only when that flag is set. Restoring a saved value would also work, but the flag says exactly what I mean: clear only what this dialog added. An EndTime that existed before the dialog opened must stay as it is. For the discounts, I'll drop the up-front clearing and zero the other category inside each branch, only after its check passes. A successful apply still leaves just the chosen category carrying a discount. I have not checked whether the final else branch, where no radio button is checked, relied on the earlier clearing. It needs a look.

Tests should cover four cases. An over-limit frames or canteen discount leaves both existing discounts unchanged. A valid apply zeroes the other category. Cancelling on an open session leaves EndTime null. Cancelling when EndTime was set before the dialog opened keeps that value.